Adding a photo to a task note has two problems. If the camera permission is denied or the picker fails, the app crashes instead of telling the user. Replacing an existing photo does not replace it. The new photo is appended at the end, the old one stays in the list, and its file is left on disk. Pickers should fail gracefully with a visible message, and a replacement should take the old photo's place and remove its file.

Right now TakeOrChoosePicture awaits MediaPicker.Default.CapturePhotoAsync or MediaPicker.PickPhotoAsync with nothing around the call. When permission is denied, the exception goes straight up through the command. I'll wrap only the picker calls in a try/catch. The catch shows the exception message through _alertService.ShowAlertAsync with the OK button and then returns, so nothing after it runs on a failed pick. A test can deny the Camera permission on the Android host, trigger AddPhotoCommand, wait for an alert whose message mentions the permission not being granted, and check that the host recorded no errors.

The method already takes urlToReplace, but the insert ignores it and always uses ImageUrls.Count. I'll look up urlToReplace with IndexOf. If it is found, I remove that entry, delete its file with DeletePhoto, and insert the new path at the same index. If it is null or missing, IndexOf gives a negative value and I fall back to appending. A test should replace a single photo from the camera, then check that exactly one different URL remains and that the old file no longer exists.